Three of the Client tests (the all-AI local game, the illegal state change report, and the new-game dialog with fog of war) each repeat the same block of code. It subscribes to GameStateChangedGUI, loads a game, waits up to ten seconds for a non-null GUI copy, and unsubscribes in a finally. The same thing already exists once further down the file for the main-window tests. The copies make the tests longer and easy to let drift apart. All of these tests should load their game the same way, with the waiting logic kept in one place.

The test class already has a private static helper, Load, further down the file. It takes the Client and a game and does the whole sequence. It attaches a GameStateChangedGUI handler that ignores null states, because an earlier test's unload can still arrive. It calls LoadGameState, waits on a ManualResetEvent for up to 10000 ms, detaches the handler, asserts the wait succeeded, and returns the GUI copy. The main-window tests use it. The three tests above it in the file each carry an inline copy of the same handler, event and wait. Each also has a matching GameStateChangedGUI -= handler in its finally block.

I want those three tests to call Load instead. I'll also move the helper up, next to NewGame, so it is defined before its first use, with its comment kept. The alternative would be to leave the tests alone or pull the pattern into a fixture. The helper already exists and is already trusted, so reusing it is the smallest step. Once the tests use it, each finally block no longer needs to unsubscribe. What stays there is StopAI in the AI test, removing the reflected IllegalStateChangeReceived delegate in the illegal-change test, and LoadGameState(null) in all three.

There is one real difference in behaviour to check. In the old inline form, the handler stayed attached for the whole test body. Load detaches it as soon as the first non-null state arrives. In the illegal-change and fog-of-war tests, gsGui is only read right after loading, so that cannot matter. The AI test is the one to look at. It runs a loop capped at MoveCap (3000) moves, and while the handler stayed attached, later GUI events could have reassigned gsGui. If the loop relies on gsGui being replaced by a fresh object on each change, rather than the same copy being updated, pinning it to the first copy would change what the loop checks. I need to read the loop body and how the Client raises GameStateChangedGUI during AI play to confirm it still checks the right object. I think it does, since Assert.NotSame(game, gsGui) is only a check on the first copy. But I'm confirming rather than assuming.

In the fog-of-war test the load now happens inside the using block for FormNewGame. Before, the wait ran after the form was disposed. Waiting while the form is still alive is harmless, because gsGui is a separate GUI copy. gsGui has to be declared before the using block so the IsFOWGame/Started assertion after it can still read it.

On failure paths, Load detaches its handler before it asserts, so a timeout does not leave a stray subscriber on the singleton Client. That is as good as the old finally-based cleanup. If LoadGameState itself threw inside Load, the handler would stay attached. The old inline code covered that with its finally, so this is a small loss. I'll keep the helper as it is now rather than widen this change, but it's worth remembering.

For testing, the three tests should still pass unchanged in what they check. The AI test should still reach a winner within the move cap with gsGui distinct from the loaded game. The illegal-change test should still see the recorder report. The fog-of-war test should still get a started GameStateVolatileFOW. Running the whole class together is the useful check. Several tests share the singleton Client, so the stray null state from a previous test's unload has to keep being filtered by the helper, as the inline copies did.